The field manager's factory for describing a table's columns is named `Create`. That name suggests each call builds something new, but business classes only use it to declare their field lists. Those declarations are easy to misread, and the name does not match how the call is used across the HRM and shared business classes.

The wanted outcome is a field manager call whose name says it returns a field's description. Every business class, including the employee job result class, should use it with the same table, column, type and key flag as today. The declared fields and their behaviour must not change.

In the employee job result class, `LoadFields` starts a fresh `FieldCollection` and adds ten entries, each from `GARRERIAMain.FieldManager.Create`. Each call passes `this.TableName`, a column name from `DEFINE`, a `DbType`, and a flag that is true when the matching `_PRIMARY` constant equals 1. The columns are the primary and foreign keys, employee id, working day, working day of month, result status, employee code, plan type, notes and the auto flag. After that, `ExcludedFieldList` is set to the employee code column.

The problem is the name, not the behaviour. `Create` reads like a constructor. A reader could assume every `LoadFields` call makes new field objects, when the call really hands back a description of a column for this table. The accounting and timekeeping classes probably call `FieldManager.Create` in the same way, so this is a naming problem across the project. It is not a bug in this one class. I am renaming the call to `GetFieldInfo` everywhere so the declarations say what they return, a `FieldInfo`. The same cleanup renames `TableManager.GetTable` and `TableManager.Create` to one loading call in the classes that use them. That part does not touch this file, because this class loads no lookup tables here.

I could add `GetFieldInfo` as an alias and keep `Create` for a while. I would rather move every call site at once. Two names for one operation would keep the confusion alive, and an alias invites new code to keep using the old name. Whether `Create` is removed or kept for a time depends on the field manager itself, and I still need to look at that. If it is removed, any call site I miss will fail to compile. That is a useful check, not a hidden risk.

In this class the edit is a name swap and nothing more. The table name, the `DEFINE` column constants, the `DbType` values and the `_PRIMARY == 1` expressions stay exactly as they are, in the same order. Order may matter if later code reads fields by position, so I keep it. The two `DateTime` columns and the `Boolean` auto flag keep their types. `ExcludedFieldList` still names only the employee code. The plan-type column comes from the `SO_PLAN` constants, which is odd for a job result table, but it is declared today and I leave it alone. The other classes pass literal column names and literal `true`/`false` key flags, and those also stay untouched.

Beyond this file, I need to change every other business class that declares fields through the field manager. The accounting class also moves to the new table-loading name in both `LoadOtherDm` and `RefreshDm`. The timekeeping class moves its `sec_user` load the same way. I should search the whole solution for leftover calls to the old names. I also need to check that the renamed field manager method has the same parameter list, so these four-argument calls still resolve.

A test should pin down that `LoadFields` still gives ten entries for this class. Each entry should keep the same column name, `DbType` and primary-key flag as before, in the same order. The test should also check that `ExcludedFieldList` is still exactly the employee code column. A build of the full solution is the other guard, because it will show any caller still using the old name.